The loop that is meant to rebuild the player's locked-picture list writes the locked pictures into the unlocked list instead. The locked list stays empty after its clear, and the unlocked list gains pictures the player never unlocked. The locked list should hold exactly the player's locked pictures.

Right now the method clears LockImageInfos, then walks LockedImage and looks up each ID's ImageInfo through TemplateManager.GetTemplateData<ImageInfoData>(). But it checks and adds against UnlockImageInfos. So LockImageInfos is left empty, and every locked picture gets put into the unlocked collection. The duplicate guard then runs against the wrong list as well. The fix is to point both the Contains check and the Add at LockImageInfos. I keep the existing de-duplication, so a repeated ID in LockedImage still yields one entry.

Whatever earlier code builds UnlockImageInfos probably needs a look, to confirm it no longer relies on this loop adding to it. A test should give the player a few locked IDs, including a duplicate, and assert two things. LockImageInfos holds each matching template once, and UnlockImageInfos is not changed by the rebuild.